When Config\Navigators.xml is missing, opening the Options dialog from the main window and pressing OK should not break anything. Today the navigator list stays unset in that case, so code reading it gets null instead of a list. I want a missing file to simply mean there are no navigators: Options works, and the main window stays open and usable.

Right now LoadNavigators returns false as soon as File.Exists fails, before it creates the new list. _Navigators therefore stays null, and the Navigators getter hands null to callers, retrying the load on the next read. The Options dialog probably iterates the list without a null check, so without the file the dialog, and with it the main window, probably fails. I could add null checks wherever Navigators is read, but the simpler rule is that the list always exists. The method already replaces the list before parsing so a failed reload never keeps old entries, so I move that assignment above the existence check. A missing file then counts as one more failed load. A side effect is that the getter no longer retries once a load has run, which matches the new doc comment saying the list is empty when the file is missing.

For the tests, I delete Navigators.xml, open the main window, open Options, press OK, and check that the main window is not disposed and Options.Navigators is empty. Because that test deletes the file, the general-options test must no longer depend on it being there. It runs Detect with /noreg first to write the file again, as an install would.